The playback speed converter refuses the jog wheel's numbered speeds. Every name like __0_12x, __3_00x or __1_8x goes to the refusal path in ConvertEnumValueToSpeed, even though the name itself says what speed it means. Only pause, normal, half, 0.1x, 1x back, 2x back and 32x convert today. As a result, turning the jog wheel or picking one of its steps cannot be turned into a real speed.

Each numbered name should convert to the speed it names. The slow-motion steps __1_4x through __1_48x mean a quarter through a 48th of real time. Names whose speed is not stated should still be refused.

Today the converter's table covers only the speeds whose names state them outright: pause, normal, half, 0.1x, 1x backwards, 2x backwards and Forward32X. ConvertEnumValueToSpeed refuses anything outside that table rather than invent a value. The header comment puts the numbered names of the jog wheel in the refused group with the slow-motion and smooth-reverse ones. That grouping is wrong. A name like __0_12x or __3_00x states its speed as plainly as Forward32X does, so refusing it only cuts off the jog wheel.

The fix is to add table entries, not new logic. __0_12x through __0_75x map to their decimals. __1_00x through __32_00x map to whole or one-and-a-half multiples. The __1_Nx family needs a decision: it could be read as "1.N times", but in context it is the jog wheel's slow-motion series (4, 6, 8, 12, 16, 24, 32, 48). So I read it as 1/N and write it as 1.0 / N, so the intent shows in the source. I will also rewrite the header comment. It should say which numbered names are known and how __1_Nx is read. It should also list by name the ones that stay refused: HighSlowMotion, SlowMotion, SlowMotion*Forward, ReverseSmooth1-3, PlayNormalFrame, PlayNormalFrameReverse, TrickPlay, REALTIME_MINUS_ONE, Invalid and Unknown. None of these states a speed, and guessing one would be worse than refusing.

Some values are now shared. __1x and __1_00x both map to 1, and __32_00x and Forward32X both map to 32. That is harmless for name-to-speed conversion. If anything converts in the other direction, from a speed back to a name by searching this table, it probably needs a look. Duplicate values could make it pick a different name than before, or fail on an ambiguous match. I will check the other speed converters and the jog wheel's callers for such a lookup before I finish.

A test should check that each numbered name converts to its stated value. Worth covering explicitly: 0.12 for __0_12x, 3 for __3_00x, 0.25 for __1_4x and 1/48 for __1_48x. It should also check that __1x and __1_00x both give 1. Finally it should check that the still-unknown names, for example SlowMotion, ReverseSmooth1 and Invalid, are still refused in the same way as before.